In the level setup code of scr_Game, two locals have names that say nothing about what they hold. The list that gathers candidate enemy transforms is called `ar_what`, and the integer that decides whether the level layout is mirrored left or right is called `num`. Anyone reading or changing the spawning and flipping logic has to work out what these are every time. Rename them so each name says what it holds. Behaviour must not change at all.

The method first calls scr_Perm.CalculateEnemies(). It then walks the children in `tr` and puts every transform whose name contains one of the matching strings into `ar_what`. After that it loops `scr_Perm.i_enemies` times, picks a random index, activates that object and removes it from the list. Further down, `num` is set to 1 or -1 with UnityEngine.Random.Range(0, 2). The inline comments mark these as links and rechts. Each child's local x position is multiplied by that value to mirror the layout. Neither name tells the reader this, so I am renaming `ar_what` to `ar_enemies`, which fits the existing ar_ prefix for lists. I am renaming `num` to `i_flip`, which follows the i_ prefix used by `i_size` and `scr_Perm.i_enemies`. A comment or wrapping the logic in a helper would do more than this cleanup needs.

Both variables are local to the method, so the only references to update are inside it: the declaration, the Add call and the three uses in the activation loop for the list, and the declaration and the localPosition multiplication for the flip value. I will check that no other local in the method is already named `ar_enemies` or `i_flip`. Since nothing outside the method can see these names, there is nothing to test beyond a compile and a quick play check that enemies still spawn and the level still mirrors.